The constructor of the change-password dialog in the SolraDor namespace works, but it is awkward to read. The height variable is misspelled as "shinkHeight". In the new-password branch, the control-shifting loop and the case's break sit inside a stray brace block, so the end of the case is hard to see. Please tidy this up so the layout logic reads clearly. The dialog must look and behave exactly as it does now in every password mode.

The constructor handles each mode of changePasswordMode in turn. For OldPassword and OptionalOldPassword, it adds up the heights of the new-password and confirm labels and text boxes. It removes those four controls and moves btnCancel and btnOk up by that amount. For NewPassword, it removes lblOldPass and txtOldPass and shifts every remaining control up by their combined height. After the switch, the form's Height shrinks by the same amount. Any other mode leaves the value at zero. The variable is spelled shinkHeight, which is a plain typo. In the NewPassword case, the foreach and the break are wrapped in an extra unnamed brace block. A break inside that block still exits the switch, so the behaviour is right, but it looks like the break might belong to the loop.

I will rename the variable to shrinkHeight in every place it appears: the declaration, both assignments, the two SetBounds calls on the buttons, the loop, and the final Height adjustment. I will also drop the stray block so the foreach sits directly in the case, followed by break. I am keeping SetBounds and the current order of steps. The old-password controls are removed before the loop, so they are not shifted, and that must stay true. SetBounds changes each control's position, not the Controls collection, so iterating over the collection is still fine.

This is meant to change nothing at runtime. A useful check is to open the dialog in each mode and confirm that the button positions, the control offsets, and the final form height match the current behaviour. I will also search the project for any other spelling of "shink" that should be fixed at the same time.